When the device is offline or the supporters site is unreachable, the supporters screen breaks, because downloading the supporters list throws an error that nothing catches. The app should carry on with no supporter names and keep the label hidden.

Right now `Check()` calls `new WebClient().DownloadString(...)` directly and splits the result into lines, then drops comment lines starting with "//" or "#". If there is no network or the site is down, `DownloadString` throws a `WebException`. Nothing catches it, so the rest of the method never runs. I want a failed fetch to behave like an empty file: the text starts as `string.Empty`, and I wrap only the download in a try that catches `WebException` and does nothing. The split with `RemoveEmptyEntries` then gives an empty list with no special case.

I'm catching only `WebException` so other failures still surface. I'm not adding retries or a cache. The comment says the label ends up hidden, and that depends on what the later code does with an empty list, which I still need to check. A test should force the download to fail and confirm there is no exception, no names, and a hidden label.